The advanced load balancer classes, such as the one that updates an auto scale launch config, derive from PSCmdlet but carry no cmdlet attribute. PowerShell therefore never exposes them as commands, so users cannot call them. Each should be usable under its Invoke verb-noun name.

InvokeUpdateALBAutoScaleLaunchConfig derives from PSCmdlet and carries an OutputTypeAttribute for ALBAutoScaleLaunchConfig. It has no Cmdlet attribute, though, and PowerShell only discovers a command from a class that has one. The module probably loads without error but never lists this command. I add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun "UpdateALBAutoScaleLaunchConfig". That keeps the command name equal to the class name, which is the same pattern I am applying to the Read and Update classes beside it. I don't rename to the Update verb because the class names already settle on Invoke plus an operation noun.

I also shorten the ProcessSingleServer parameter to plain IServerConnection, since the class lives in the same namespace and the full path is noise. Writing Cmdlet and VerbsLifecycle unqualified needs System.Management.Automation imported at the top of the file, and I still need to check that. A test should import the module and confirm that Get-Command finds Invoke-UpdateALBAutoScaleLaunchConfig with the expected output type.